In the COM interface declaration in the Borland.Vcl namespace, SetReferent and SetFolder should always pass their path strings to the native method as ANSI strings. Their current marshaling follows the platform default character set, so on Unicode platforms the native side can receive wide strings it does not expect.

SetReferent and SetFolder both take a string marked with MarshalAs(UnmanagedType.LPTStr) plus an HWND-tagged uint, and they are declared with PreserveSig and an HRESULT return. LPTStr follows the platform default character set, and on modern Windows that default is Unicode, so the marshaler hands over a UTF-16 pointer. The parameter names pcszReferent and pcszFolder read like narrow "const char*" strings. That suggests this interface is probably the ANSI variant of its native counterpart, so the native side would read the wide string as single-byte text and see a truncated or garbled path.

The fix I prefer is to mark both parameters LPStr, which pins the encoding to what the native side expects no matter what the platform default is. Switching to LPWStr would only be right if this were the wide interface, and the names argue against that. Other methods in the interface that take strings still need a look to confirm they stay consistent. A test should call SetFolder with a non-trivial path and check that the native object receives the same text back.